The UI common project does not build. The OCR code list control, and several sibling views, refer to the common Constants as if it were a namespace and call shared helpers with named arguments that those helpers do not declare. The project needs to compile again without changing behaviour. The settings popup should keep its current placement, and resource strings should still come from the Logic project.

In this control the file imports DraroDex.Plugins.Logic.Common.Constants with a plain using. Constants is probably a static class rather than a namespace, so that import fails and its nested members are not in scope. A using static import fixes that, and the same fix is needed in the other views that import it.

The call to Utilities.GetAbsolutePlacement passes asDrawing: true, but the helper's only optional parameter is relativeToScreen. The face alarm control has the same fault with isBottom. I could rename the arguments to relativeToScreen: true, but passing true by position is just as clear with one bool, and it keeps the value the callers already pass. The helper is also becoming an extension method, which does not affect these static-style calls.

The Properties alias is declared at file level. Names in the enclosing DraroDex.Plugins.UI.Common namespaces probably take precedence over it, so I am moving the alias inside the namespace block so that Properties.Resources still means the Logic project's resources.

Elsewhere, MessageBoxHub's argument needs to be named currentWindowOwner, and files that now pull in two Utilities types need an alias. The test is a clean build. The settings popup should still appear 37 units below the top of the setting button plus its minimum height and be pulled up near the screen bottom, as before.